The model classes under renbelia.hcx still import and refer to the vmware.vapi binding namespaces (bindings, bindings.type, data). The project's own code lives under renbelia, and the runtime types these models build on are meant to be found under renbelia.vapi. The models should point consistently at renbelia.vapi so they resolve against the project's own runtime and stop depending on the vmware-prefixed names.

Right now the Error class in renbelia.hcx.interconnecttask.model pulls in vmware.vapi.bindings, vmware.vapi.bindings.type and vmware.vapi.data through its using directives. It implements IStaticStructure and calls BindingsUtil through those directives. Its doc comments cite vmware.vapi.bindings.IStructure in a seealso and in the typeparam notes of _HasTypeNameOf and _ConvertTo. The interconnectappliance models such as AppliancesStatus, AppliancesFilter and AppliancesListResponse go further and name vmware.vapi.bindings.IStaticStructure and IStructure in full, both in their base lists and in generic constraints. Because their namespace already sits under renbelia, those binding references are the remaining mismatch.

I'll move every reference to the renbelia.vapi equivalents. That covers the three using directives and the cref targets in the XML docs. Stale crefs would produce doc warnings or broken links, so they need the change too. In the appliance models, fully qualified names in base lists and constraints need the change as well; a using swap alone would leave them broken. The summary text of Error still says "vmware.hcx.interconnecttask.model.Error". I'll leave that wording alone, since it is prose and does not resolve to anything. More model files probably need the same treatment, so I'll search the project for any remaining "vmware.vapi" token. The real test is that everything compiles with no vmware.vapi references left. A round-trip through _GetDataValue and _ConvertTo<T> should confirm the bindings still resolve.